When the parser's input ends partway through a multi-token pattern, such as trailing dashes that could begin an arrow, those last tokens should still come out under their own rules, just as they do when a pattern is broken mid-input. Nothing pins this down today, so tokens at the end of the input could be lost.

The parser already handles a pattern that is begun and then broken by a non-matching token. The "a--b>" case shows each dash falling back to its own "dash" rule and the stray ">" coming out as data. That fallback seems to run only when a later token breaks the match. If the input simply ends while a pattern is still pending, or the only token is one that could begin a pattern, the pending tokens are probably never flushed. They may be dropped, or the lookahead may read past the end. I need to check the end-of-input path in Parse and make it fall back to the same per-token resolution that the broken-pattern path uses. That seems better than adding a separate special case.

The tests should cover two things. "a--" should yield "a", "dash", "dash", which is the unfinished pattern at the tail. A lone "-" should yield "dash", which is a pattern begun by the first and last token. The existing empty-input assertion stays as it is.